The PIS/COFINS XML builders in two places each carry their own hard-coded list of CST codes ("04" through "09") that produce the "NT" (not taxed) group. When the codes change, both copies must be edited by hand, and they can drift apart. A single shared definition should drive both.

Right now this method builds the tax element from the CST. "01" and "02" get an Aliq group with vBC, rate and value. Any code in an inline array of "04", "05", "06", "07", "08" and "09" gets an NT group with only the CST. Everything else falls to Outr. The other builder repeats the same inline array after its own "49" check. The behaviour is correct today, but two literal copies of a business rule invite mismatches.

I'll have both methods check one shared collection of CSTs without PIS/COFINS instead of their local arrays. I still need to decide where to declare it so both classes can reach it, probably as a static readonly member. It has to hold exactly the same six codes, or the output changes. A HashSet or an array gives the same Contains result. The order of checks stays as it is: "01"/"02" first here, and "49" ahead of the array in the other builder. A test should assert that each of "04" to "09" yields an NT element in both builders, and that "01", "03" and "99" still take their previous paths.